The main form's top-level "File" menu is backed by a designer field called chipSelectToolStripMenuItem. The name says nothing about what the item is, and it confuses anyone reading or extending the menu code. The same cleanup pass should also fix other misleading identifiers and typos in the tool, such as a page column named without its number and misspelled locals and comments. Nothing visible to users should change, and the "File" menu must keep its open, save and save-as entries.

The designer code creates a ToolStripMenuItem named chipSelectToolStripMenuItem. It adds it to menuStrip1 as the first of three top-level items, ahead of configToolStripMenuItem and advancedToolStripMenuItem. It gives it the Open, Save and Save As sub-items and sets its Text to "File". So the label is right and only the identifier and its Name string are wrong. The name is probably left over from an earlier purpose, but all I can say for certain is that it no longer matches the item.

I'll rename it to fileToolStripMenuItem everywhere it appears in this file: the construction, the AddRange call on menuStrip1, the designer comment, the DropDownItems setup and the Name property. I'm changing the Name string as well, so the runtime name matches the field and nothing keeps the stale one. The field declaration in the companion designer partial has to change too, or the build fails. I still need to check for any event handler or code-behind reference to the old name, and for a resource file keyed by it. Keeping Text as "File" and keeping the three children in the same order means the menu looks and behaves exactly as before.

In the same pass I'll rename Column_Page to Column_Page3, in line with its siblings, and fix typos like deviderProfile, reminder and Uburn_IsNand. Any Name-based lookup of that column needs to be checked. To verify, the project should build, and the File menu should still show Open, Save and Save As and run the same handlers.